Several spots in the main form carry needless ceremony. One is a delegate that is declared null and then assigned on the next line. Another is a local bool that exists only to be copied into a field. The wanted outcome is tidier, more direct code with identical behavior, so these spots read clearly and stop drawing style warnings.

In the printf-window handling, refuseMax is declared as a null MethodInvoker and only then assigned its anonymous delegate. The split form matters only when a delegate calls itself by name. In the body I can see, refuseMax checks the form state, but I still need to confirm the rest of the body never refers to refuseMax. If it does, the split has to stay. If not, a single initialized declaration is equivalent. In the port-open path, autoTaskmgr is computed as !reopen and used once, to set _resyncAutoTaskmgr. Assigning !reopen to the field directly gives the same value and sits next to the resync-phase comment.

The same pass covers other files. It drops redundant casts such as (ToolStripItem) on Items.Add and (IntPtr)/(nint) on literals, and it inlines single-use locals. None of this should change runtime behavior. A quick check that opening and reopening the port still sets _resyncAutoTaskmgr, and that maximizing the printf form is still refused, is enough.